When crosshatching is turned on for a closed outline and its hatch spacing (Distance) is zero or negative, drawing hangs. The hatch loop never gets past the far edge. Such an outline should still draw its border and simply skip the hatch lines, without locking up the application.

The hatch block runs whenever TurnedOnHatch is set. It computes the bounds and then steps an interval such as YInterval from below Ymin up toward Ymax, calling CreateLine on each pass. The step comes from Distance. A comment just above one of these loops already says that a zero Distance gives a zero step and the loop never ends. A negative Distance is worse, because it moves away from the bound. Guarding each of the several while loops separately would repeat the same test, so I'll fold the check into the hatch condition itself: hatch only when TurnedOnHatch and Distance > 0. That covers every angle branch at once. The outline polyline is still built beforehand, so the border stays.

The existing empty-outline comment about infinite bounds is a separate problem, and I'm not touching it here. I'll drop the now-redundant zero-step comment and explain the guard at the if instead. A test should give a hatched outline a Distance of 0 and then a negative value at a few angles. It should check that the call returns, draws no hatch lines and still draws the border.